Message boxes often come out the wrong height. A long message gets cut off at the bottom, and text with explicit line breaks gets too little room. This happens because the height is guessed from the single-line width of the text instead of the number of lines it actually wraps to. The height should fit the text as it is really laid out in the message area. Separately, the lone OK button sits left of where the buttons of the other layouts sit, and it should line up with them.

Today the sizing code sets the measuring rect to the full 512-pixel width and calls Font.GetFormattedLineCount, but it throws the result away. It then computes numLines as the truncated quotient of Font.GetTextExtent(Text) over 512, plus 2. That guess ignores word wrapping, which wastes space at line ends. It also ignores explicit line breaks and the fact that the text is probably drawn in an area narrower than 512. So long or multi-paragraph messages get too few lines. The discarded call shows the right tool is already in hand.

My plan is to use the formatted line count itself, plus one so the margin stays similar, and to measure against messageboxWidth - 60. The comment I'm writing says that is the width of the message area, but I still need to confirm it against the text layout code. The extra numLines increment and the height formula (numLines + 1) * LineSpacing + LineSpacing / 2 stay as they are. A single-line message gets 1 + 1 = 2 lines, which is what the old estimate gave for short text, so small boxes don't grow. The dialog in the other file has the same guessing pattern and gets the same treatment, with its format changed from centred to word-wrapped right-aligned.

The OK-only layout centres its button with (AbsoluteWidth - 60 - okButton.AbsoluteWidth) / 2, which puts it 30 pixels left of centre. The other layouts appear to shift right by 30 instead, so I'll change it to + 60 to match them. That part is worth checking against the other cases before relying on it. Tests should pin a message whose wrapped line count exceeds the old extent-based estimate, and one containing explicit newlines, and check that the box height follows the formatted count. A test should also check the OK button's x position.